The SolidQueue task library no longer builds against the current SolidQueue core and SolidWorks interop assemblies. The SWOOD report export task still uses namespaces, enum members and a helper signature that these assemblies have since renamed or reshaped: report entry types, special variable kinds, add-in load results, tier values and the save-path check. Until this is fixed the task cannot be compiled or shipped. The task should compile against the current API and keep its behaviour: same default report path, same add-in load checks, same tier gating and the same log messages.

This task exports a SWOOD report. It loads the SWOOD Design add-in and, if the CAM option is set, the CAM add-in. A load counts as successful when the result is either success or already loaded. If a custom report path is chosen, the task combines it with the model file name and checks it with `ValidateSavePath`. It logs what it is about to do, runs SWOOD's `Reporting` call while `MonitorSwoodDialogs` answers pop-ups, and logs the return code. Nothing about that flow needs to change. The problem is that almost every type it touches was renamed in the assemblies it now builds against, so the file no longer compiles.

The names I need are clear from the rest of the task library, which is being moved over at the same time. `ReportEntryTypeE` now uses PascalCase members such as `Error` and `Information`. The debug-style messages move to `Log`, and since the old `Debug` member is gone I'll use `Log` for all three diagnostic messages here, including the one in the dialog monitor. The add-in result enum now exposes `swLoadAddinError_NoError` and `swApplicationAlreadyLoaded`. I'll map to those so that an add-in that is already loaded still counts as success and repeated runs in one session don't fail. The `SolidQueue.Core` and `SolidQueue.Core.Helpers` usings refer to namespaces that no longer resolve, so I'll drop them. The types the file uses probably come in through the enclosing namespace or global usings now; the build will confirm that.

`ValidateSavePath` now takes its result as `out` rather than `ref`, so I'll change the call site. The `return` on a false result stays, so a failed validation still stops the export before `Reporting` runs. `ValidateSavePath` may still rewrite `reportPath`, which remains `ref`.

I'm less sure about two renames. First, the default report path items move from `Variable` and `Text` to `SpecialVariableE.None`. The constructor comment says the default is a variable followed by "\SWOOD Reports". Before building I want to confirm that `None` on the first, empty item still produces the intended variable segment rather than an empty one. If the new enum has a specific variable member for this, that is the one to use. Second, the tier threshold becomes `SolidQueueTierE.Professional`, which is the name the other tasks now use. I'll check that this member sits where `Subscriber` used to, so the same tiers keep including this task.

I prefer making these literal renames to adding compatibility aliases or wrapper enums in the core. Aliases would leave two vocabularies in play, and every other task file is being moved to the new names anyway, so one consistent set is easier to maintain. Switching the debug messages to a level other than `Log` would change what users see in the report, and nothing here asks for that.

For verification, the main check is that the project builds. I'd also pin down a few behaviours with tests:
- A load result of either success or already loaded proceeds, and any other result logs an error and returns.
- `IsIncludedInTier` returns true at `Professional` and above and false below it.
- With a custom path, a false result from `ValidateSavePath` stops the run before the SWOOD call.
- The registered default report path resolves to the same string as before.